The version helper methods (getVersion, the build-date calculation, and the long and short version string getters) each store their result in a local variable only to return it on the next line. This adds noise without adding meaning. As part of a wider tidy-up across the project, these methods should return their values directly and keep exactly the same results.

Right now getVersion reads the executing assembly's Version into a local and returns it. The build-date method works out a DateTime from 2000-01-01, adding Build days and twice Revision seconds, and keeps it in dt before returning it. getVersionString and getVersionShortString put version.ToString(4) and version.ToString(3) into str first. None of these locals is used again, so each one is just an extra step. I am folding each expression into its return statement. The day and sec locals in the build-date method stay, because they name the pieces of the calculation and the comment about the 2-second unit belongs with them. Same for the version local in the string getters.

Nothing here changes behaviour. The assembly lookup, the date arithmetic and the ToString field counts are all identical. Other files get the same kind of cleanup, and no callers need to change. A quick test should pin the outputs: the short string has three dot-separated fields, the full string has four, and the build date equals 2000-01-01 plus Build days and Revision×2 seconds.